Mapping a result whose registration has no participants currently throws an exception, which aborts building the whole result list. Such a result should still map. The athlete fields (bib, names, club, birth date, EAN, host/foreigner flags, registration status) can stay unset, and the seasonal and personal bests and the rest should still be filled from the registration.

In the result mapping, the athlete details come from the participant with the highest order. The code gets it with GetLastByOrder() on Registration.RegistrationParticipants and then reads .Participant. The comment already notes that an empty participant list fails here. It is probably the helper itself throwing, or the member access on a null result. Either way, one registration with no participants breaks mapping for every result around it. I'll order by Order and take LastOrDefault(), then use a null-conditional to reach Participant. That keeps the same "highest order wins" choice without changing the shared helper, which other callers may rely on to throw. After that, the ten participant-derived assignments go inside a null check. If there is no participant, Bib, names, club, BirthDate, Ean, IsHost, Foreigner and IsRegistered keep the destination's defaults.

SeasonalBest and PersonalBest come from the registration, so they stay outside the guard. The comment needs to say that an empty list now leaves the fields unset. A participant link whose Participant is null now takes the same path instead of throwing. Tests should cover three cases: an empty participant list maps without throwing and with the best times set, a relay still takes its details from the highest-order member, and a participant with ExternalDatabaseId set shows IsRegistered as true.